The UDS plugin's settings already let an operator choose a log folder and turn logging on or off, but the plugin writes no log file of its own there. Support staff who need to look into a failed UDS call, such as a customer code that isn't found, have nowhere to look outside the front's own log. When logging is on, the plugin should write its own log file into the configured folder, and errors such as the UDS error code and message should appear in it. When logging is off, nothing should be created, not even the folder.

Right now the plugin's constructor routes UdsServiceManager.Log's error, info and warn events to the front's own logging callbacks, and that is the only path logs take. The settings object already has LogFolder and IsLogging, but nothing reads them to write a file. So the fix belongs at that same point in the constructor: read IsLogging into a flag on the log object (IsOwnLog). If it is set, initialise the file logger (Jalvivex.Log.LogService) with UDS.log inside LogFolder. Keeping the decision in one place at startup means a plugin instance is either writing its own file or not, and the existing callbacks to the front keep working either way.

The off case matters as much as the on case. If a disabled plugin still made the directory, operators would find empty folders everywhere. So Init must not be called at all unless logging is on, rather than called and then muted. The logger probably buffers, so the test has to flush NLog before reading. It should also open the file with shared read/write access, because the target may still hold it open.

In the test I dispose the current plugin, swap the settings through the fixture, build a new UdsIIkoPlugin, and drive the existing identification path with an unknown code, "999999". That should throw PaymentActionFailedException and log "[Error] Код ошибки: notFound, сообщение: Customer not found". I do this twice, once with logging on and once off, each into its own temp folder. Then I check that the on folder's UDS.log has the error line and that the off folder was never created, and I delete the on folder afterwards.

IsOwnLog is shared state on a static log object, so a test that captures the front callbacks needs to set it to false explicitly. Otherwise a previous test could leave it on and change what that test sees. While I'm in this file, I'm also adding coverage for emergency cancel. After paying with points and cancelling, the customer's points should be back to their earlier value, the receipt should still exist, and the last slip should carry a centered "Отмена транзакции".